The chat line class exposes its fields as single letters (t, c, e), and anyone reading the chat display code or the tests has to look up what each one means. The fields should carry descriptive names in the project's naming style: text, colour and posting time. Every place that reads chat lines, including the network and game-mode tests, should keep working unchanged.

Chat holds a string t, a Color c and a float e that its constructor sets to Time.time. The comment on the class already has to explain that e is the posting time. Interface2.ShowMessage reads msg.t for the label, msg.c for the colour, and msg.e to fade a new message in over 1.5 seconds. Its local counters num and num2 are just as opaque. I'm renaming the fields to texte, couleur and temps, in French to match the surrounding names such as showHistorique, Interface2 and cibleCentre. The constructor parameters take the same names. Then I'll rename the ShowMessage and ShowHistorique locals to nbMessages and nbAffiches, and the history scroll fields to scrollHistoriquePosition and historiqueHeight. Keeping the fields public, instead of adding properties, keeps this a pure rename with no change in behaviour.

Because the fields are public, every reader has to follow. Here that means the three ListChat lookups in NetworkTests: the hanzo chat line, the banned-player message from T(331), and the ListChat[0] check for T(302). It also means the Chat helper in ModesTests. Anything else that reads .t, .c or .e on a Chat, probably in the chat-sending code, still needs a search, and the compiler will flag whatever I miss. The existing tests already cover this: once they compile against texte and the same Until conditions still pass, the rename has kept behaviour intact.